Shared-file records lose their field order when a field is blank. If the shared-for list or download status is empty, deserializing the string shifts every later value into the wrong slot. An empty field should round-trip as empty, with every other field staying where it belongs.

Right now getString joins the fields with CRLF, and the last field, the group-key flag, has no trailing CRLF. setString splits with StringSplitOptions.RemoveEmptyEntries. A blank field such as SharedFor or DownloadStatus therefore vanishes, and every value after it moves up one index. That is how a record with an empty SharedFor gets its FileName and later fields misassigned. The fix is to split with StringSplitOptions.None so positions stay fixed. Because there is no trailing CRLF, the split produces no spurious empty last element. Padding or escaping blanks in getString would change the wire format for existing data, so I'd rather not. The comments in both methods also need updating to match.

Edge cases: the first seven fields are required, and size, download status and the group-key flag are optional trailing fields. The length checks on the array probably still hold, but I should confirm that an empty string now reaching the size parse doesn't break it. A test should round-trip a record with empty SharedFor and empty DownloadStatus and IsSharedGroupKey true. It should assert that FileName, DownloadStatus and the flag come back intact.